The mod report prints a server-locked setting with doubled parentheses, such as "(locked: (Set by the server.))", which looks broken. It should read "(locked: Set by the server.)". The report's patch count must also stay accurate as new fixes add patches.

Today the report tests expect "Patches: 67/67" and a locked StackMultiplier line of "StackMultiplier = 1 (locked: (Set by the server.))". The reason text ends up wrapped twice. Probably the reason string carries its own parentheses and the report formatter adds another pair, or the formatter wraps it twice. I need to check where the lock reason is produced before deciding which side to change. I would rather fix it once at the source than strip parentheses in the report, so other places that show the reason stay consistent.

The same work adds fixes elsewhere: Store All into a chest owned by another peer should keep durability, custom data and world level; the mark menu should close with the window; and quick stack should leave an equipment slot's item alone when that plugin is present. These probably bring the total to three new patches. The test should pin the exact first report line, "Patches: 70/70, Typing guard: 6/6", and the exact locked text, so a wrong count or a regressed format fails at once.